Deleting a list (completed tasks only) or a whole group from the task list form hits the wrong set of rows. The rows picked should be only tasks of this form's object type, still filtered by the selected category and completion. The visible list should also refresh at once afterward, since today the deleted items stay on screen.

The delete branch builds a query from the stored query keyed "c4502". It appends " and g=<category>" unless the combo value is "9999", and appends " and i=1" when _pendingAction is DeleteList. It hashes and updates each returned row into a string builder using one shared timestamp, then runs everything in a single Database.Execute. The base query does not limit rows to the object type this form shows, so the delete can reach tasks it should not. I'll switch to the "c4503" query, which probably ends in a condition that takes the type value next. I'll append TaskObjectType right after it, before the category and completion filters. I still need to confirm that "c4503" exists in the config and ends where a type value can be concatenated.

After the Execute, the grid still shows the deleted rows, so I'll call ReloadTasks() inside the Try, after the Execute line. It then runs even when no rows matched, which is harmless. A test should confirm three things: only rows of the form's type and chosen category are marked, DeleteList limits to i=1, and the list refreshes.